The gem row in the gem list still hands a tutorial panel to the tutorial manager whenever the first row is set up during an active tutorial. We are removing these tutorial hooks from gem and gear screens. Gem rows should only display their gems, with no tutorial coupling.

Today GemRowListItem carries an inspector field, TUTORIAL_PANEL_GEM. During setup it loops over the four gem slots and calls PopupDialog_SpecialOP.setupSpecial for each non-null gem. Afterwards, if row is 0 and TutorialMgr is active, it assigns that field to TutorialMgr's PANEL_BUTTON_GEM. I plan to delete both the field and that block, so the method only fills frames and icons. Clearing the field to null or guarding it further would still leave an unused wiring point. The sibling hooks are going away at the same time: GemSelListItem's PANEL_BUTTON_GEM_TO_COMP and PopupDialog_GearDrill's PANEL_BUTTON_GEAR_DRILL.

A few things still need a look. Any tutorial step that reads PANEL_BUTTON_GEM will no longer be given this panel, so TutorialMgr should be checked to see whether that member is still read or should go too. The prefab's serialized reference becomes orphaned, and the panel object it pointed to may stay in the hierarchy unused. A test should confirm that frames and icons are still set for non-null gems in every row. It should also confirm that setting up row 0 with the tutorial active no longer writes anything to TutorialMgr.